The custom-parameter properties are full of casts that do nothing: characters cast to ushort before going into a units register, int-producing shift-and-or expressions wrapped in an explicit int before becoming a float, bytes cast to ushort for the card short name, and zero literals cast to ushort. They add noise and probably trigger redundant-cast hints. I want these spots written without the needless conversions, so they read as the simple register assignments they are. Behaviour must not change: every register value, float and name must come out exactly as it does today.

Today the units setters for CustomParameter08 and CustomParameter09 pad the text to four characters and assign each one to a Char register through an explicit ushort cast. The float getters for resolution, offset, low limit and high limit build the bit pattern as (Msb << 16) | Lsb, wrap the result in an explicit int cast, and pass it to BitConverter.Int32BitsToSingle. The card short name setters resize the encoded bytes to 16 and cast each byte to ushort. The indexed StartBit, DataLengthBits and DecimalPlaces switches fall back to (ushort)0, and the name-clearing loop passes (ushort)0 to setAtIndex.

None of these casts alter a value. A char converts to ushort implicitly, since both are 16-bit unsigned, so the full UTF-16 code lands in the register either way. That matters because the comments say the full code is stored and the getter caps anything above 255 when reading. Assigning without the cast keeps that exactly. A byte widens to ushort implicitly too, so the card name bytes and the zeros from Array.Resize reach the registers unchanged.

The float rebuild needs the most care, because the comments lean on how the sign bit behaves. The registers are probably ushort, and C# promotes them to int before the shift, as the comment says. The shift, and the or with the promoted Lsb, already yield an int, so wrapping it in int converts int to int. A Msb of 0x8000 or more still moves into bit 31 and gives a negative float. So 0xC220 with Lsb 0 still reads as -40f, 0x3E00 as 0.125f, and 0x3F80 as 1.0f. If any of these registers turns out to be a wider or signed type, the reasoning changes, so I will confirm their declared types before touching the getters. I am leaving the setters alone because they are not part of this cleanup.

I could have left the casts in as documentation, but the comments beside each spot already explain the promotion and the storage. The casts only repeat the type the compiler picks anyway. Going the other way, with a helper that combines Msb and Lsb, would be a larger refactor than this needs. Dropping only the redundant conversions keeps every line's shape and meaning.

The constant zeros need one check each. In the switch expressions the other arms are ushort properties, and a constant 0 converts implicitly to ushort, so the best common type should stay ushort. The property's type still needs a look to be sure the switch does not become int and fail to compile. For setAtIndex I need to check its parameter type and any overloads, because a bare int 0 could bind to a different overload than (ushort)0 did. The same cleanup should cover parameters 08, 09, 04 and 05 and the other repeated blocks, so the pattern stays uniform.

A test should lock in that nothing moved. Set each float register pair from its comment example and assert the exact float, including a negative one whose Msb is at least 0x8000. Set the units to a string with a character above 255 and check the register holds the full code. Check that the getter caps it on reading. Round-trip a short card name such as "PUMP" and confirm the trailing registers are zero. Finally, read an out-of-range index through the indexed properties and confirm each returns 0.